The BancoDeDados database handle now lives under BriviLio.Valor.Comum. However, the XML doc comments on ChequeTrocoBO's BDados property still name BriviLio.Valor.BancoDeDados. Update them to the current namespace so the documentation and IntelliSense point readers to the right type.

In ChequeTrocoBO, the read-only BDados property is declared As BancoDeDados and returns _BDados. Its summary, value and returns comments all call the type BriviLio.Valor.BancoDeDados. Across the project, imports, field declarations, DefinirBDados parameters and DAL signatures are being switched to BriviLio.Valor.Comum.BancoDeDados, and ImpostoIBPTBO and InsumoProducaoBO are getting the same comment fix. Left alone, this file's comments would describe a type path the rest of the code no longer uses.

The declaration uses the short name BancoDeDados, so it resolves through whatever imports this file has. I should check that those imports reach BriviLio.Valor.Comum, or the build breaks regardless of the comments. I am keeping the short name rather than fully qualifying it, to match the surrounding style. Behaviour does not change. The only thing to verify is that the project compiles and the three doc tags name the new path.